Text inserted in the DarkGreen colour of an MWRichTextBox comes out noticeably darker than expected. It should match the dark green of the RTF colour table, (0, 128, 0), so that the displayed colour agrees with the colour the enum is meant to represent.

Right now ToColor maps RtfColor.DarkGreen to System.Drawing's Color.DarkGreen. That is (0, 100, 0), not the (0, 128, 0) dark green of the RTF colour table. The enum's name misleads here, because in System.Drawing the (0, 128, 0) value is called Color.Green. So anything that reads ToColor for DarkGreen gets a different shade from the one the enum stands for. I change that single case to return Color.Green and leave the enum name alone, since callers use it and it matches the RTF naming. I also add a line to the summary comment so the next reader doesn't "fix" the case back to Color.DarkGreen.

The other mappings look consistent with their names, and the default still returns Black. Other code that builds the RTF colour table, or compares against Color.DarkGreen, probably needs checking so it uses the same value. A test should pin down that ToColor for DarkGreen returns RGB (0, 128, 0).